The stock query screen misbehaves in several ways. When a scanned location barcode triggers the "re-query stock for this location?" prompt, the query runs against whatever location is already in the field, not the scanned one. While paging, a line marked special stock ("B") leaves the special-stock radio checked on the next, non-special line. In the query handler, several paths leave the scanner switched off: an empty stock result, a material with no valuation class, or no cost centre. The last two also silently drop the remaining selected rows. The scanner should always come back after a query, and one bad row should not drop the others.

In the scan handler, answering yes to the re-query prompt calls QueryBtn_Click, but nothing puts the scanned barcode into txtCargo first. The query therefore reads the old location text. The user is asked about one location and gets results for another. The fix is to write the barcode into txtCargo before calling the handler. I prefer that to passing the barcode in some other way, because QueryBtn_Click already reads its input from the form.

In the line display, the special-stock radios are set only when modelAndView.special is "B". Any other value leaves them untouched, so specialradio2 stays checked after paging past a special line. The fix is an else branch that clears specialradio2. I am not going to check specialradio1 in that branch. The lines shown give no rule for what a non-"B" line should select, so I only stop the wrong state from carrying over.

The bigger issue is scanner lifetime in QueryBtn_Click. In the WM path, DeinitSupoinScan runs before StockList is built, because that dialog does its own active scanning. Sys.Initilize and Scanner.Initilize are called only at the end of the branch that shows the dialog. When stockList.bindingSource.Count is 0, the inputs are cleared and the dialog is skipped, and the scanner stays off. Inside the row loop there are two more exits: an empty AssessmentCategories returns from the whole handler, and so does a null costCenter. Those returns skip the re-initialisation, and they also drop every selected row after the failing one. The IM path has the same two returns ahead of its own Sys/Scanner re-init.

I could add Sys/Scanner initialisation before each early exit, but that repeats the ordering rule (Sys before Scanner, the reverse of DeinitSupoinScan) in several places, and it still loses the remaining rows. Instead I will move the two Initilize calls out of the dialog branch to the end of the WM block, so every path reaches them. I will also turn the two row-level returns into continue in both the WM and IM loops. A row with no valuation class or no cost centre is then skipped on its own, the rest are still processed, and control reaches the re-init. I will update the comments that describe the old early exits so they match.

Edge cases: with continue, control still reaches the CommonHandles.HideLoading call after the loop. Before, a return probably left the loading indicator showing, so this likely fixes that too, but I should confirm it. A row skipped this way is not added or updated, which matches what happened before for that row. Only the later rows change. I also need to check that nothing between the loop and the re-init depends on every row having succeeded. Related screens have the same kind of scanner and dispose gaps on their early-return paths, and those need the same treatment so scanning does not stay off anywhere.

Tests should check four things. After a query that returns no stock, scanning works again. With several rows selected where the first has no valuation class or no cost centre, the later rows are still applied and the scanner is back on, on both the WM and IM paths. Paging from a "B" line to a non-"B" line leaves specialradio2 unchecked. Confirming the re-query prompt queries the scanned barcode, and txtCargo shows it.